The reports code and the building-tag upload code do not build cleanly. Bare calls such as `Right(...)`, `Left(...)` and `Day(Now)` bind to the wrong member, and `Global.Settings` is read as the root-namespace keyword instead of the settings holder.

This breaks two things:
- the timestamp strings used to name queued and HTML files,
- the zero-padded page and sample-sequence numbers.

All of them should resolve to the intended string and date helpers and the intended settings module. The generated file names, page labels and sample IDs must come out exactly as they do today.

This file builds a 14-digit stamp in `CurrentDTG` from `Year(Now)` and zero-padded month, day, hour, minute and second. It uses `Right("0" & x, 2)` for the padding and uses the stamp in every `VER_` page file name. It reads `CurrentSurvey` and `WorkOrderNo` through `Global.Settings.GetString`. For each of the seven sample slots it pads `SampleSequenceNumber` with `Right("00" & value, 2)` below 100 and `Right("00" & value, 3)` otherwise. The other report file, the COC report and `GetBuildingTag.saveline` use the same idioms.

The trouble is name resolution. `reports` is a partial class, and it is probably a form. Inside it, an unqualified `Right` or `Left` binds to the inherited control property of that name before VB looks at the `Microsoft.VisualBasic` module functions. An integer property cannot take a string and a length. `Day` is similar: with `System.Windows.Forms` imported, `Day` probably resolves to that namespace's enum rather than `DateAndTime.Day`. `GetBuildingTag` may hit the same `Day` clash. `Global` is a reserved word in VB, so `Global.Settings` is parsed as a fully qualified path from the root namespace. It does not reach the project's own `Global` type.

My fix is to qualify each call explicitly: `Strings.Right`, `Strings.Left`, `DateAndTime.Day`, and the bracketed `[Global]`. Three alternatives suggest themselves, and I reject each:
- Rewriting the padding with `ToString("00")` or `String.Format` looks cleaner but changes behaviour. `Strings.Right` truncates, so 1234 becomes "234" and a three-digit page number keeps only its last two digits. Existing comments describe that truncation. The file names and sample IDs must not shift, so I keep the legacy functions and only pin down which ones are meant.
- Renaming the `Global` type would touch every caller across the project for no gain.
- An import alias would hide the intent at each call site.

Edge cases need no new handling, because the semantics do not change:
- A DBNull sequence number still becomes "" through the `If(IsDBNull(...))` guard, so `"00" & ""` gives "00".
- Non-numeric text gives `Val` 0 and takes the two-character branch.
- `Strings.Right` with a length longer than the string returns the whole string, as before.
- `Strings.Left(..., 11)` in the other report takes a short `LastLoginDTG` whole.
- `Year(Now)`, `Month`, `Hour`, `Minute` and `Second` do not appear to clash, so I leave them alone. Only `Day`, `Right`, `Left` and `Global` get qualified.

The same edit has to reach every place these idioms appear:
- the second report file's date string and `LogInDTg` line,
- its `CohortSampleSeqNUm` padding,
- the COC report's `MyDate`, `pageFilename` and `CurrSampleNo` slots,
- both stamps in `GetBuildingTag.saveline`.

I still need to search the remaining forms and modules for other unqualified `Right(`, `Left(`, `Day(` and `Global.` uses. Anything hosted in a form-derived class will hit the same binding.

A test should pin down the exact output:
- The stamp is 14 digits, with a single-digit month rendered as "03".
- Page 3 of 12 gives `_page_03_of_12_`.
- In sequential mode a sequence number of 5 yields "05", 42 stays "42" and 123 stays "123".
- A null sequence number yields "00".
- `CurrentSurvey` and `WorkOrderNo` come back from the settings store rather than failing to resolve.